Several queries in the customs/ledger data access class fail or behave inconsistently when a reporting period or batch value contains an apostrophe, or when the backing database is not Oracle. Examples include the Oracle-only session statement before export invoice queries, date comparisons that rely on implicit date-to-text conversion, and the ledger query that accepts only a single ICD code. The history query also returns rows with no period when no month is given. These lookups should return correct results for any period and batch value, on every supported database, and for one or several ICD codes.

Today almost every lookup in this class builds SQL by pasting sbYm, sbPc, sb_ym and sb_pc directly between single quotes. This happens in the bgdsjqdb and cnfpb queries, the SBYM || SBPC unions, SelTssbData and SelLedgerData, and the history query that compares sbym against a ceiling. Any apostrophe in one of those values ends the literal early, so the statement either fails to parse or matches the wrong rows. I want one small private static helper that doubles single quotes and passes null through unchanged. I will apply it at every point where one of these values goes inside quotes. For the concatenated SBYM || SBPC comparison, I escape the combined string once rather than each half. That gives the same result and keeps the expression readable.

Using the helper in place keeps the existing QueryData<T>(string) call shape. Moving every method to bound parameters would mean checking how dataOperate handles parameters on each database, which is a much larger change. Doubling quotes is standard for both Oracle and the other engines this class may run against, so the literal text reaching the database is exactly the value the caller passed.

QuerExportInvoiceList always runs "alter session set nls_date_format". That statement only exists on Oracle, so on any other database the method fails before it ever queries anything. I will wrap it in a check on ConfigInvoker.GetDBType() == "Oracle" and leave the rest of the method untouched. A related problem is the condition substr(t.Exp_Date,1,6) < substr(sysdate - 60,1,6). It relies on the session's implicit date format, so its result depends on whatever nls_date_format happens to be set. I will make the conversion explicit with to_char(sysdate - 60, 'yyyy-mm-dd'). The first six characters of that format are the year, a dash and the first month digit. The comparison is only meaningful if Exp_Date is stored in the same dashed layout, and that still needs a look.

In QueryLedgerNo, the SQL template compares a2.icd_code ={0} in both subqueries, and the switch on queryType fills in {0}. Equality only works when a single code is substituted. Changing both spots to "in ({0})" keeps one code working and also accepts a comma-separated list, which some queryType branches probably need. I still need to confirm that each branch formats its values as properly quoted items.

When sb_ym is empty, the history query currently has no WHERE clause and orders by sbym desc, so rows with a null period come back too. On Oracle, nulls sort first in a descending order, so they probably end up at the top of the list. I will add a "WHERE sbym is not null" branch for the empty case so only real periods are returned. This also means the query always ends with a WHERE clause before the ORDER BY.

Tests should cover several cases. A period or batch value containing an apostrophe should produce a query that runs and matches the stored row exactly, and a null value should still behave as it did before. QuerExportInvoiceList should not issue the session statement when the configured type is not Oracle. QueryLedgerNo should return the same totals for a single ICD code as it did before, and also work with several codes. The history query with an empty month should return no rows whose sbym is null. The scrap query should give the same result whatever session date format is active.